When the fence builder object is destroyed, it keeps listening to camera clicks and to player-data serialization for "fence". Stale handlers then point at a dead object. Separately, placing fence segments going in some directions increments the unit count for the wrong direction, so per-direction fence tallies drift. Both should be corrected.

The cleanup method is named Destroy, and nothing calls it, so Unity never runs it on teardown. UnSuscribe, which removes the handler from GameCamera.OnClick, therefore never executes when the builder goes away. Renaming the method to OnDestroy turns it into the Unity lifecycle callback that fires when the object is destroyed. While there, I also call PlayerData.SerializationUnsubscribe("fence"). I probably want to check that the subscription side uses the same "fence" key, so the builder does not leave a serialization hook behind either.

The placement switch has copy-paste slips. The branch ending at rotation 90 increments unitsCount[Direction.DOWN], and the DOWN branch increments unitsCount[Direction.LEFT]. Using nodeMo.Direction makes each branch count its own direction instead of hardcoding another one. The other branches still need a look for the same mistake.

A test should destroy the builder, run a frame, and assert through reflection that no OnClick invocation targets it. Counting per direction deserves its own check.